The update logger can crash or corrupt state when shutting down while its background writer is still running. Messages can be dequeued from an empty queue, and closing the log races with the writer. Shutdown should be clean and never throw from logging.

The background loop takes the lock on m_MsgQueue and calls Dequeue unconditionally. If another thread has drained or cleared the queue in the meantime, or the loop wakes with nothing pending, Dequeue throws on an empty queue. Close sets m_bClose, calls FileClose, and then clears m_MsgQueue without taking the lock. FileClose flushes, closes and disposes m_Writer with no synchronization, so the writer thread may be mid-write when the stream goes away, or may see m_Writer already null.

I will guard the dequeue with a Count check so an empty queue just yields a null msg, which the existing null check already handles. I'll take the same m_MsgQueue lock in FileClose and around Clear, reusing the one lock rather than adding a second. The writer's own use of m_Writer probably also needs to happen under that lock or check for null; that still needs a look. I'll wrap the flush and close in a catch-all so a failing stream can't break shutdown, and always null m_Writer afterwards. A test should close the logger while messages are still being enqueued from another thread and expect no exception.